The new device window (settings page and info panel) needs a way to make a device re-read its status on demand, for example after an action on it. Right now a refresh only happens on the view model's own schedule, so the window can show stale status.

DeviceViewModel already has RefreshAllPropertiesCommand, which refreshes the device while holding DeviceViewModel.PollLocker and releases it in a finally. IsRefreshing is tied to the command's IsExecuting. Nothing outside the class can easily run it as a one-shot, fire-and-forget call. I'll add a small public method that executes the command with false and subscribes, because ReactiveCommand.Execute returns a cold observable that does nothing until subscribed. I'm keeping the same false argument the command already takes, so I don't need a second refresh path. Since the work still goes through the command, it still takes PollLocker and still updates IsRefreshing.

While I'm in this class I'll tidy two things. I'll drop the explicit false argument from the IsRefreshing ToProperty call; for a bool it binds to deferSubscription rather than the initial value, and false is already that parameter's default. I'll also call RaiseAndSetIfChanged through this instead of base in the LastResponse setter. Two things still need a look. First, how a forced refresh behaves after PauseRefresh has cancelled _refreshCanceller. Second, what happens if the command can't run at that moment. A test should check that calling the method triggers a refresh and that IsRefreshing goes true and then back to false.